Each MET-based calorie calculator repeats the same steps: read weight, distance and time, return 0 if any is missing, work out the average speed, choose a MET by speed band, and multiply. The duplication makes it easy for calculators to drift apart. Each calculator should only state its speed bands and MET values, and the results should stay exactly the same.

Right now this calculator calls GetWeightDistanceTime and returns 0 if that fails. It then divides km by hours and walks an if/else chain: below 4 gives 6.8, below 6.5 gives 9, below 9 gives 12.5, and anything else gives 15. Last, it passes the MET to MetCalories, which returns (int)(met × kg × hours). At least two sibling calculators repeat the same shape with different thresholds, so I am moving the whole flow into a base helper. That helper takes an ascending array of speed limits and an array of METs that is one entry longer, and replaces MetCalories.

The banding has to match the old strict "<" comparisons. A speed exactly at 4 must land in the 9 band, so the helper moves past a band while speed is at or above its limit. It falls through to the last MET when every limit is passed. The helper keeps the early return of 0 when data is missing. I am not looking into what the division gives when hours is zero, and the new code does not change that. Tests should check values just below, exactly at, and above each limit. They should also check the missing-data case, and that the result is truncated the same way as before.